The ClearGage statement models now live under the Statements.Models namespace. Files that still import them from the old Partner.Models.Statements.ClearGage namespace no longer compile. These imports need to point at the namespace that actually holds the ClearGage types, so the partner statement code builds again.

This file imports the ClearGage statement models through cyviRix.FrameworkBO.Services.Partner.Models.Statements.ClearGage. Every other statement model it uses already comes from cyviRix.FrameworkBO.Services.Partner.Statements.Models, through aliases for the request, creation-result and XML-file-result DTOs. The ClearGage types probably sit under Statements.Models.ClearGage now, so the old import no longer resolves. I can fix this by swapping one using directive. Adding aliases or fully qualifying each ClearGage reference would also work, but that is more churn for the same result.

The same stale namespace shows up elsewhere and needs the same fix. One mapper file has the identical import. A repository drops usings for StatementType and FrameworkBO.Models.Partner.Statements.Models, and another file drops one for Partner.Models.Statements. That repository then pins IClearGageIdLookup to the server-side ClearGage namespace, probably because two lookups with that name could now both resolve. I still need to check that nothing in this file uses an unqualified name that now matches in two places. The real test is the solution building cleanly. No behaviour should change.